Two device tests cover one workout flow, and neither covers all of it. The heart-rate test pairs a monitor and pauses and resumes a 25-minute workout, but it reaches the end by dragging the progress bar. The prize-wheel test plays a short clip to its real end, but it never pairs a monitor. No test follows one session from pairing through natural playback end, the heart-rate summary, COMPLETE, the prize wheel and the scorecard. No test checks that the saved workout keeps the average heart rate. I want one test that covers that whole path.

Today the pause/resume test uses the WorkoutDetails helper with a simulated Pulse monitor at 130. It pairs the monitor, pauses, and checks "25:00" as the duration. It then jumps the exo_progress bar near the end to reach RateWorkoutView and checks the summary for an average of 130 and 100% in zone. That jump proves nothing about how the player ends on its own. In another file, a separate test makes video 1 a 30-second clip and plays it through. It then spins the prize wheel and checks the scorecard, but that session has no heart-rate monitor. So the end-of-workout path with real monitor data is never exercised. Neither test checks what the server stores for the workout.

My plan is to fold the prize-wheel test into this one and delete the old copy. The video must be shortened before the device opens the workouts list. WorkoutDetails probably navigates there itself, so I can't use it. Instead I'll call StartServer, shorten video 1 in the Store, then StartDevice with the BLE environment variable and LogIn as anna. After that I'll go to the workouts link and the thumbnail myself and repeat the pairing steps. The paused screen should then show "00:30". After resuming, I'll wait 28000 ms for the clip to reach its end instead of dragging the progress bar. To leave enough time after that, I'll pause sooner, after 4000 ms instead of 9000.

After rating, the summary checks stay as they are. Tapping COMPLETE should open PrizeWheelView. I'll swipe the wheel, read the number from prizePointLabel, tap continue, and open the scorecard through LlSideMenu item 3. A ClaimPrizePopupView may cover the scorecard, so I'll close it only if it appears. The old test's Scorecard helper probably did something similar, and I still need to check whether I can just call it from here. One risk is timing. The player's clock, the 28-second wait and the shorter waits after rating must all line up, or the assertions will see the wrong screen.

The merged test should pin down several things. The clip shows its 30-second length. The player reaches RateWorkoutView without any scrubbing. The summary shows 130 and 100%. COMPLETE leads to the prize wheel. On the server, anna should have exactly one workout for video 1 with AvgHeartRate 130. Her latest "Prize wheel" points entry should equal the number shown on the wheel. The scorecard's txtReward should match Store.RedeemablePoints for her.